Two faults need fixing in print-job procedures. A step condition on an output variable that found nothing in the document, such as a "Remise" line that is not there, is still evaluated against an empty string. It should count as having no value, as the document rule already treats it. Separately, when sending a procedure's alert fails, the failure stops job processing. Instead, it should be reported as a procedure error, and the job and the other procedures should carry on.

Before each action, the procedure checks every condition. It calls Verifier with the variable, its current Valeur, and the previous value from precedentes. An output variable that matched no text keeps the empty string as its Valeur. That empty string, and an empty previous value, reach the condition as real values, so a numeric comparison like "Remise > 1000" may pass or misbehave on nothing. The document rule already treats an empty value as no value. So for the current value and for the previous one, I pass null whenever the value equals "", and the comparison logic inside Verifier stays as it is. Doing it at this call site keeps the fix local instead of teaching each operator about empty strings.

For the alert, the caller that runs procedure.Executer then calls EnvoyerAlerte, and an SMTP failure there currently goes uncaught. I wrap the call in a catch that skips OutOfMemoryException and route the failure through a new internal SignalerErreur. It raises ProcedureError with an empty variable list and DerniersDocuments. Tests should cover an empty "Remise" that writes nothing while the job still completes, and an unreachable mail server that raises ProcedureError while other procedures still produce their files.